The code behind the material images manager dialog is hard to read and maintain. Every reference to a material or material image spells out the full namespace. Several names are misspelled or meaningless: "Infalte", "buttoAdd", "affectedMaterrials", "myToolTip1", "button1_Click" for the Export button, and a helper called "someImagesAlreadyUsedInMaterials". Some checks and casts are redundant. I want the dialog cleaned up so the names say what things are and the noise is gone. Its behaviour must not change: adding, deleting, the delete confirmation, Ok, the tooltips and Export should all work exactly as they do now.

Right now the dialog writes every model type in full as DentalDB.Base.WorkParameters.Model.Materials.MaterialImage or Material: in the delegate and event signature, in the fields, in every loop and in every local. The logic is simple. The constructor fills a custom list, with the generic and dummy images filtered out, and a generic list. Add puts files into the shown list, Delete asks for confirmation when materials use the images, Ok calls saveOrDelete and raises MaterialUpdated, and Export writes the images to a temporary folder. The long type names bury all of this. I will import the Materials namespace once and use the short names throughout. I still need to confirm that no other imported namespace also defines a Material or MaterialImage, so the short names cannot become ambiguous. DAOFactory already comes from the imported DAO namespace, so the odd "DAO .DAOFactory" spelling on the field can become plain DAOFactory.

The names are the other half of the problem. InfalteListBoxCustom and InfalteListBoxGeneric are typos, and so are buttoAdd_Click and affectedMaterrials. button1_Click is really the Export handler, so I will name it after the bExport control. someImagesAlreadyUsedInMaterials returns a list, not a flag, so GetMaterialsUsingImages describes it better. myToolTip1 becomes imagesToolTip. In InflateListBoxCustom the local "backUp" is not a backup at all. It becomes the list of custom images, so I will call it customImages, and genericMaterials holds images, so it becomes genericImages. ConfirmImagesDeleting currently has a parameter "imaterialsUsingImages" and a string local named "materialsUsingImages". I will swap that around so the parameter takes the clear name and the string becomes materialNames.

Renaming the two click handlers breaks the designer event wiring unless it follows. The Add and Export buttons subscribe by method name, so their Click hookups must point to buttonAdd_Click and bExport_Click. I prefer to rename the handlers properly over leaving button1_Click alone. A handler named after the wrong control is exactly the kind of thing that misleads the next reader. ConfirmImagesDeleting is public, but only its parameter name changes, so callers that pass arguments by position are unaffected. It is probably worth checking that no caller uses a named argument.

Some small simplifications have to keep the behaviour the same. The check "mat is Material" on a variable already typed as Material is only false when mat is null, so "mat != null" means the same thing. The same holds for the image check in containsName. _assignedList is an IList of MaterialImage, so ElementAtOrDefault already returns that type and the "as" cast does nothing. ToList can infer its type argument. "condition ? true : false" is just the condition. MessageBox needs no System.Windows.Forms prefix in a form.

I am deliberately not touching the documented quirks. Remove in InflateListBoxCustom drops only the first equal entry. containsName matches Name exactly and case-sensitively. With an empty list, the string Remove throws inside the try block and the catch swallows it, and the dialog still shows from finally. The dummy image keeps its place in saveOrDelete, and _assignedList is still the caller's own list object. The comments describing these stay accurate after the renames.

Because this is meant to be behaviour-neutral, tests should pin down what already exists. Clicking Add and Export must still reach their handlers. That is the part most likely to break, since it depends on the designer wiring. GetMaterialsUsingImages should return only materials whose ImageName exactly matches a deleted image's Name, and skip materials with no image name. Ok should rebuild the caller's list with the dummy first, then the shown images, then the generic images, and raise MaterialUpdated with the same affected materials as before.